Stores are now identified by a store number that callers assign, separate from the database's generated key. The shared test setup still seeds the "Main street" store without a number, so setup probably breaks or the seeded store lacks the ID that later tests expect.

The fixture builds the connection string and then seeds one Store row with only Name and StoreCode ('Main street', 'S1'), followed by the HQConfiguration row. That worked while Store.ID was filled in by the database. The store ID is now chosen by the caller, and an internal auto key is kept apart from it. So this insert probably fails because ID is required, or it leaves a row with no usable store number. I give the seed row an explicit ID of 1. That is most likely the value the old identity column produced for the first row, so any test that assumes store 1 exists keeps working.

Reading the key back with SCOPE_IDENTITY is not an option, because ID is no longer an identity column. The store-availability test needs the same fix and gets explicit IDs 1 and 2. The HQConfiguration insert is left as it is. A test should check that the fixture sets up cleanly and that a query for store ID 1 returns "Main street".